In the Actor class, every spot that spawns a prefab (the healed effect, the map marker, the extended map marker, the soldier HUD and the actor HUD) wraps the Instantiate result in an explicit GameObject cast. These casts add noise, trigger redundant-cast warnings in the IDE, and make the spawning code harder to read. I'd like those Instantiate calls cleaned up so they read naturally and still give back a GameObject. Behaviour must not change: the same objects get created, parented, linked to the actor and shown or hidden exactly as they are now.

Today each spawn site in Actor calls Instantiate on a prefab reference taken from EffectManager.Instance or GUIManager.Instance and casts the result to GameObject. That covers HealedEffectPrefabs in the healing effect block, MapMarkerPrefab and ExtendedMapMarkerPrefab in the marker setup, SoldierHUDPrefab for soldiers and ActorHUDPrefab when mActorHud is still null. After the cast, the code either stores the object in a field, assigns it to a local, or calls GetComponent straight away to get MapMarker, ExtendedMapMarker, SoldierHUD or ActorHUD.

The casts are there because the non-generic Object.Instantiate returns UnityEngine.Object. Unity also has a generic Instantiate<T>, and the compiler picks it when the argument's static type is T. If those prefab fields are declared as GameObject, which is probably the case, each call already resolves to the generic overload and returns GameObject, so the cast does nothing. I still need to check how each of the five fields is declared on EffectManager and GUIManager. If one of them is typed as Object, dropping the cast would make the result Object, and the GetComponent calls or the assignments to the GameObject fields mMapMarkerGameObject and mExtendedMapMarkerGameObject would stop compiling. In that case the cast has to stay, or the field type has to change, and that is a larger change than this cleanup.

The alternative is to keep the casts and silence the warnings. I don't want that, because it leaves the noise in place, and a cast that does nothing hides the real types the code relies on. Another option is to change the fields to component types such as SoldierHUD so Instantiate returns the component directly. That would touch other classes and inspector wiring, so I'm leaving it out. I'm only removing the casts. The parenthesised cast around the SoldierHUD spawn goes as well, so GetComponent is called on the Instantiate result directly.

Nothing at runtime should change, because the generic overload creates the same clone. The real check is a clean compile. After that, a quick play-through should confirm that heroes and important actors still get their markers, soldiers get a hidden SoldierHUD under ActorHUDRoot, the actor HUD appears when needed, and healing still spawns its effect particles on the target.